The movement code in the Preto behaviour is very hard to read. Every time the block jumps sideways, the x-offset it applies is buried under several temporary variables, nullable casts and fallback values that never take effect. This makes the actual offsets (+30, −57, +41 and so on) hard to spot and risky to edit. I'd like each jump rewritten in the ordinary Unity idiom for changing one component of a struct property, with identical gameplay behaviour. The scale updates in the Rosa behaviour have the same problem and should be cleaned up the same way.

Right now every sideways jump in Preto follows the same five-statement shape. It copies transform.position into a temporary and computes transform.position.x plus a constant into a second temporary. It declares a third float, then assigns the x component through a chained assignment guarded by "as float? ?? 0f". Finally it writes the copy back with "as UnityEngine.Vector3? ?? new UnityEngine.Vector3()". The numbered temporaries run from _temp0 to _temp47 across the file. Why the code was written this way is unclear, but the intent is plain: move the object along x by a fixed amount and leave y and z alone.

None of those guards can ever fire. A float value boxed and tested with "as float?" always yields a non-null float?, so the "?? 0f" fallback is dead. The same holds for the Vector3 value and its "?? new Vector3()" fallback. The extra float that receives the chained assignment is never read afterwards. So the whole ceremony reduces to three steps: copy the position, set x, and assign the copy back. That copy-edit-assign step is still required, because Vector3 is a struct and transform.position returns a copy. The existing comment already says as much, and it stays accurate.

I'll rewrite each occurrence as a local named novaPosicao. It takes transform.position, gets its x set to transform.position.x plus the same constant as before, and is assigned back. I keep the right-hand side reading transform.position.x rather than novaPosicao.x. Both give the same value here, but keeping the expression identical makes it obvious the offsets didn't change. I'm not switching to transform.Translate. By default it moves in local space, which would change behaviour for any rotated object. I'm also not pulling the branches out into a shared helper for now. Each branch stays self-contained, the surrounding if/Random.Range structure is untouched, and the constants remain visible exactly where they're chosen.

Reusing the single name novaPosicao is legal only because every declaration sits in its own if body, and those bodies are siblings rather than nested. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that no enclosing block in Update already declares that name. The offsets have to match exactly, including the negative ones written as "+ -57", "+ -30", "+ -60", "+ -47", "+ -12", "+ -25" and "+ -52". I'll keep that "+ -" spelling so the values are easy to check against the old code. The Random.Range bounds and the impedir assignments stay as they are.

The Rosa behaviour gets the same treatment for transform.localScale. The y component is set to 40 + tempo*50 when tempo is above 2 and to 40 + tempo*43 when it is below 2, through a local novaEscala. The vfrente assignments and the existing comments about the tempo == 2 gap remain unchanged. Other scripts in the project probably use the same temporary pattern and are worth a look, but I'm limiting this pass to these two files.

For verification, a play-mode test should put a Preto object at a known position, force each posicao branch, and assert that x moved by exactly that branch's constant while y and z stayed the same. It should also check that impedir ends up with the same value as before. For Rosa, a test should check that localScale.y equals 40 + tempo*50 or 40 + tempo*43 on either side of 2, and that x and z of the scale are untouched. Beyond that, a clean compile is the main check that the shared local names don't collide.